Some of the code for the special wines is hard to read. In the Freyja ratio scaling, the sum of the recipe ratio is held in a variable called "estimated", though nothing is estimated; it is the exact total. The random trait roll keeps its result in a variable called "wanted2", which says nothing about what it holds. The cooldown save also carries a cast that does nothing useful. I want these parts to read clearly, with names that say what the values are, and with no change at all to how the game behaves, so later work on these features is easier.

FreyjaCounts adds up the Freyja recipe ratio into a local named estimated. It then scales each slot to 12 with integer division, ratio[slot] * 12 / estimated, and uses 0 when the sum is 0. The value is the exact sum of the ratio, so I rename it to total. The comment about integer division and counts summing to less than 12 still holds as written. The trait roll draws Random.Range(1, TraitCount), which covers 1..9. Any roll at or above Freyja moves up by one, so the nine other traits stay equally likely. Its result sits in wanted2, a leftover-style name that hides that it is a raw roll. I rename it to rolled, and keep the comparison against WineTrait.Freyja and the +1 shift as they are.

When the tears save the player, the ready time is written to m_customData as Now plus CooldownSeconds, in "R" format with the invariant culture. That sum currently casts CooldownSeconds to double. Now is probably already a double, and in that case the addition promotes on its own and the cast is noise. I still need to confirm the declared type of Now before I drop the cast. If Now were a float, the sum would be computed in float and the stored round-trip string could differ, which OnCooldown would then read back.

This is meant to be a change with no effect on behaviour, so I rename and drop the cast rather than restructure anything. A test should pin down that FreyjaCounts gives the same counts for a few ratios, such as 1:1:1 giving 4:4:4 and 1:2 giving 4:8, and for an all-zero ratio. It should check that the roll never yields Freyja and can yield trait 10. It should also check that the stored cooldown string parses back to Now plus CooldownSeconds exactly.